When the game starts with no network, the title shows a retry popup. If the network comes back and the player presses retry, reaching the lobby afterwards leaves the back key broken, and Escape no longer opens the exit window. Back should behave normally after a retry.

The title tests already cover the back key from a normal start: in the lobby, Escape leads to the exit window, and quitting is not requested. The offline path is different. With UNITY_REACHABILITY=none the title shows a popup with an MButton, and retrying from it probably leaves the back-key handling in a state the lobby never clears. Likely the popup's back handler stays registered, or input stays blocked. The cause is probably in the title or popup code, which still needs a look. Pressing Escape after that should open App/GameExitWindow.

To test this I need to restore the network partway through a run. AdTests has a private network toggle that does exactly that through reflection, so I will move it into Game as Network and have the ad tests call that instead. The new test starts offline and waits up to 15 seconds for the popup. It then brings the network back, runs a second, clicks retry, goes to the lobby, presses Escape, runs one frame, and asserts that the exit window is active.